The Dropbox connector reads byte counts as 32-bit integers. Files larger than about 2 GB, and accounts whose used or allocated space is past that size, cannot be represented correctly. For such items the size and usage values fail or come out wrong, even though Dropbox reports them without trouble. Every size-like field the connector exposes should handle values well beyond 2 GB: the file size in each metadata result, the nested metadata size, and the used and allocated space in the usage result. Large files and large accounts are common, so this matters for everyday use.

The selector lists in the DropboxConnector namespace declare every byte-count field with eDataType.Int32. The Usage list reads "used" and "allocation/allocated" as Int32. Several metadata selector lists each read "size" as Int32, and one list reads "metadata/size" under the column name metadata_size. The summary comment on Usage also says both values are read as Int32. Everything else in these lists is either a string or a DateTime2 that uses DB_DATETIME_FORMAT, and none of that is involved here.

The cause is a plain range problem. A signed 32-bit integer stops at roughly 2.1 billion, while Dropbox sends sizes and quota figures as unsigned 64-bit byte counts. Any file of 2 GiB or more has a size above that limit. Account usage goes past it even sooner, because it adds up every file, and allocated quotas on paid plans are commonly in the terabytes. When such a value arrives, the conversion either throws or produces garbage, depending on how the selector machinery coerces it. I still need to check which of the two happens. Either way the row is wrong.

The fix is to declare these fields as eDataType.Int64. That type exists in the same enum the lists already use, and the JSON values are whole numbers, so Int64 is the natural choice. A string type would avoid overflow but would push parsing onto every consumer and break numeric sorting and arithmetic. A floating-point type would lose exactness on large byte counts. The API values are unsigned, but a signed 64-bit integer covers every realistic size, so I do not need an unsigned type. I will update the Usage comment too, so it states Int64 and stays accurate.

I have to be thorough. This needs to apply to every "size" selector in every metadata variant, plus the nested "metadata/size" and both usage fields. If I leave one list on Int32, that one endpoint will still break on large files. Folder and deleted entries do not carry a size, and that should stay as it is: the value is absent or empty, and I should confirm that Int64 treats absence the same way Int32 does. Column names do not change, so consumers that select by name keep working. Any downstream schema or table definition that assumed a 32-bit column will probably need widening, and I should look at where these result sets are stored or typed.

Outside this file, I should check whether any code reads these columns back as int explicitly, for example through a cast or a typed getter. After the switch, that code would fail or truncate. I should also check whether the shared selector code handles Int64 conversion from JSON numbers the same way it handles Int32, since I am relying on that path.

Tests should cover a file metadata response with a size above 2,147,483,647, such as 5,000,000,000, and confirm the size column holds that exact value. The nested metadata_size should get the same check. A usage response with used and allocated values in the terabyte range should also come through exactly. A small size such as 0 or a few bytes should still parse correctly, and a folder entry without a size should behave as it did before.